The ShadowBox constructor takes two pairs of arguments that mean the same thing: `blur`/`radius` and `depth`/`offsetY`. When both are given, the alias silently wins. Callers should have one name for each setting, so the shadow code is easier to read and cannot conflict with itself.

Right now ShadowBox accepts `radius` and `offsetY`, plus the optional `blur` and `depth`. It resolves the blur as `(blur ?? radius) * 2` and the offset as `depth ?? offsetY`, so the alias overrides the primary parameter without any warning. That double spelling exists only for convenience, and it means a call like `offsetY: 6, blur: 2` mixes the two vocabularies. I'd rather keep `radius` and `offsetY`. They are the positional defaults already, and dropping them instead would break any positional callers. So I remove `blur` and `depth`, along with the doc comment that explains them. The doubling of the radius for the composition DropShadow stays as it is.

Every caller that uses the aliases has to switch over. AlbumToast passes `blur: 2` and should pass `radius: 2`. MemoriesHero passes `blur: 16, depth: 8` and should pass `radius: 16, offsetY: 8`. Because the mapping is exact, the rendered shadows should not change. I still need to search for any other named `blur:` or `depth:` arguments, though the compiler will catch them anyway.